The zoom magnifier has three problems when the pointer moves over the image. If no source bitmap is loaded, it still tries to compute a zoom region. The scale from source pixels to render units is taken from RenderSize directly, not from the same render size used to bound the pointer. When cropping the source fails, the exception is swallowed with no trace at all. The zoom should bail out cleanly when there is nothing to zoom, use consistent dimensions, and leave a log entry when a crop fails.

mouse_at stores last_mouse_ first so update() can replay the last position. It then returns early only when image_ or zoom_parent is null. After that it uses source_bitmap_pixel_width() and source_bitmap_pixel_height(), so a missing source_bitmap probably causes a null dereference or a division by a meaningless value. I am adding source_bitmap to the early-return guard after the last_mouse_ assignment, so a later replay still works once a bitmap arrives. The pointer bounds check already uses render_size_width() and render_size_height(), but render_to_source_width_ and render_to_source_height_ read RenderSize.Width and RenderSize.Height. I am switching them to the same helpers so both the bounds and the scale come from one notion of size. I haven't checked whether those helpers ever differ from RenderSize, so that still needs a look. The draw call still stretches to RenderSize, and I am leaving it unchanged.

In the render path, the crop and freeze sit inside a try with an empty catch(Exception e). A bad source_rect_ therefore disappears silently, while the neighbouring invalid-rect branch at least logs at Info. I am not removing the catch, because a crash inside rendering is worse. Instead I log at Error with source_rect_ and the exception message. Tests should pin down that mouse_at with a null source_bitmap returns without throwing and still records last_mouse_. They should also check that a failing crop produces the error log.